When a rewarded video fails to load or show, the player should only have to wait about a third of the normal cool-down before the next video is offered. That is 200 s with the 600 s default. Right now the retry comes much later than that, so players lose access to rewarded videos for far too long after a single error.

Today OnAdinCubeRewardError clears rewardedVideoRequested and sets lastShowRewardTime to a third of showRewardDelaySec in the future. The cool-down check probably requires showRewardDelaySec to pass since lastShowRewardTime. If so, a future timestamp makes the player wait the full delay plus another third, around 800 s with the 600 s default. The summary comment claims 200 s, which does not match. I should confirm how the check compares against lastShowRewardTime.

My fix is to put the last show in the past, two thirds of a delay before now. Then only a third of a delay remains, which is what the comment intends. This reuses the existing cool-down path and needs no separate retry timer or new field. I'll rewrite the comment to describe the new behaviour. The expression divides by 3f, so it uses float math even if showRewardDelaySec is an integer. A test should set a fixed delay, trigger the error callback, and check two things: a video is not available just before a third of the delay has passed, and it is available just after.